Nothing currently checks that mail read before a logout is not shown afterwards. After the logout's data reset, opening the mail panel should ask the server for the mail list again. We want a test that pins this down, so a later change cannot quietly serve a previous session's mail.

The existing mail tests cover opening the mail panel and closing the reward panel. None of them covers what happens after the logout's data reset. The risk is probably that the mail data centre keeps its cached list through `MailDataCenter.RemoveAllDatas` and decides it already has the mail, so the panel never sends `CG_Get_EmailList`. I am not changing production code, so this test only locks in the current behaviour. The test has to build a real "already loaded" state and not start from empty. I set `mailList` to null and call `CheckMailList`, which sends the request. Then I answer it with an empty `GC_Get_Email_List` reply through `ServerReplies`.

Next I call `RemoveAllDatas`, as the logout does. I restart `ServerReplies` so the earlier request cannot count, then open `MailPanel` and require a fresh `CG_Get_EmailList` to be sent. `ServerReplies.Sent` probably fails when no such message was recorded, which needs a check. I close the panel at the end so later tests start clean.